The non-Steam multiplayer path, where players host or join by typed IP address over Lidgren, is referenced under several different enum names across the game. The main menu checks for "Raw", and other places check for "Local" or "Kwickplay". The game defaults to the Lidgren type, so these checks no longer match the IP-based mode. The wanted result is that choosing to join asks for an IP, and that a host's external address is looked up again as it should be.

In the main menu code, three places decide the IP-based behaviour by comparing against NetworkType.Raw. The join button goes to ClientEnterIP when CAS.NetworkType is Raw. Two other blocks start the external IP lookup for a server whose xServerHelper.sIpRetrieved is still empty, and only when enNetworkType is Raw. The field now defaults to NetworkType.Lidgren. The send path also treats anything that is not Steam as Lidgren. So the direct-connect mode has one name, Lidgren, and these checks should test for it. Other files are moving their Local and Kwickplay checks to Lidgren in the same way, and the role values are becoming LocalOnly. I am only renaming the compared value. I am not adding a new concept or inverting the checks to "not Steam". An explicit Lidgren check keeps the intent readable, and it doesn't quietly sweep in any other network type the enum may hold.

The bInNetSearch guard still stops the lookup from being queued twice, and the empty-string check on sIpRetrieved stays as it is. I still need to confirm that Raw is gone from the enum, or that nothing else references it. The short comment here still says "Raw networking" and should be reworded. A test should check two things in Lidgren mode: the join button goes to the ClientEnterIP level, and a host with an empty sIpRetrieved queues exactly one lookup. In Steam mode, neither should happen.